Rendering content that contains a marker the resolver cannot handle freezes the app. A bare "resx:" marker with nothing after the colon is one case. In the resx, database-image and embedded-image loops, a failed resolution can leave the text exactly as it was. The loop then finds the same marker again and spins forever. Any marker that cannot be resolved should be dropped so processing finishes. Markers that resolve correctly should still be substituted as they are today. Bad or half-written content should never hang the view.

Each of the three loops looks for the first occurrence of its prefix: "resx:", "database-image:" or "embedded-image:". It takes the text up to the next quote as `value`, splits it on ':' and tries to substitute something. The loop condition is just whether the prefix still appears at an index above zero. Progress therefore depends on the body changing `content`. In the resx loop, the catch block ignores the failure. The existing comment even says that for "resx:" the text stays unchanged and the loop keeps finding the same marker. The two image loops do replace `"value"` with `""` in their catch. That only helps if the marker sits exactly between quotes, and it does nothing when the try path runs without making a replacement. So all three loops can make no progress.

I don't want to chase every branch inside each try block to guarantee a change. Instead I'll add a single guard per loop. I snapshot `content` into `previousContent` before the try. After the try/catch, if the string is identical, I remove `value.Length` characters starting at the first index of the prefix. `value` was computed from that same first index before anything ran, and the content is unchanged. That means the removed span is exactly the marker text, and the closing quote stays. That is better than reusing the `Replace("\"value\"", ...)` approach, which depends on surrounding quotes. It also beats a bare break, which would leave later valid markers of the same kind unprocessed.

Edge cases. A successful replacement changes the string, so the guard does not fire and normal behaviour is kept. If the substituted text happens to equal the marker, the guard would strip it, which I'll accept. The guard strictly shortens the string, so every loop terminates. The resx comment needs updating to say the marker is removed after the catch. A marker at index 0 is still skipped by the `> 0` conditions, and I'm leaving that alone.

A test should cover content containing `"resx:"` and an unresolvable database-image and embedded-image marker. It should check that the call returns and that the markers are gone. It should also cover content where one bad marker precedes a valid one, and check that the valid one is still substituted.